Converting message-template text between tags and their localized labels gives unpredictable results. The replacements run in whatever order the mapping happens to enumerate. When one tag or label contains another, the outcome can differ from what users expect. Substitution should follow a fixed, predictable order that matches the toolbar's tools, so templates round-trip reliably.

The property getter turns every localized label back into its tag. The setter turns every tag into its label before filling `ultraFormattedTextEditor`. Both loop over `m_templateKeyMapping.Keys` and call `String.Replace` once per entry, so each replacement sees the result of the ones before it. The enumeration order of that collection is probably not something anyone defined or controls. If one tag or label is a substring of another, a shorter one can be replaced first and corrupt the longer one. The result then depends on an incidental ordering.

Sorting the keys by length would fix one case but adds a rule nobody sees. Instead I iterate `ultraToolbarsManager.Tools`, which is presumably the same set of tools that insert these tags. I look up each tool's `Key` in the mapping and skip tools without an entry. That gives an order the designer sets and can change on purpose. The catch is that mapping entries with no matching tool stop being substituted, so I still need to check that every mapped key has a tool. A test should use overlapping tags and labels and assert the same output on every run. It should also check that setting the value and reading it back returns the original text.